Refreshing a list window such as the team member list or the friend invite list leaves the previous rows under the grid until the end of the frame. Anything that looks at the grid in that same frame, such as layout, counts or child order, sees stale rows mixed with new ones. Each list should hold only the rows just added as soon as it refreshes. All list windows should clear their rows the same way.

TeamView has its own static Clear(UIGrid). It walks the grid's children backwards, deactivates each one and calls Destroy. Unity's Destroy is deferred, so those rows stay as children until the frame ends. MailUI and FriendsUI copy the same loop. ConsumeView.ClearRows does not even deactivate them. ActivityDegreeUI and WorldBossRankListUI already use a loop of NGUITools.Destroy on child 0 while childCount is above 0. That loop relies on NGUITools.Destroy taking the object out of its parent at once, which it probably does. I'll promote that form to a shared UIManager.DestroyChildren and point every list at it, deleting Clear and ClearRows.

Two edge cases matter. The while loop ends only if each call really detaches the child, so I should confirm NGUITools.Destroy does that. The templates must also live outside their containers, or they get destroyed; friendTemplate_ and the others still need a look. A test should refresh a list and check, in the same frame, that the container's childCount equals the number of rows just added.